Local variable names in the card and UI code are vague or misleading. One example is a generic `obj` for the spawned card detail view. Readers have to work out what each variable holds. Rename them to say what they hold, and keep behaviour exactly the same.

In CardBase.OnDoubleClick, the object that NGUITools.AddChild creates under gameRoot from cardDetailPrefab is held in a variable called `obj`. The method then names it "Card-<id>-Detail", gets its CardBase component, and initializes it with cardDefinition. Nothing is broken. The name just says nothing, and the same pattern repeats across the project: StrategyCardBase uses `pfb`, Login and Signup call a ResourceManager `loadingScreen`, and Mobility uses `mddi`. I'm choosing `detailObj` here because it matches the name I'm giving the equivalent variable in StrategyCardBase.OnDoubleClick, so the two double-click handlers read the same.

This is a purely local rename. The scope is small and nothing outside the method refers to the variable, so the compiler will catch any reference I miss. The existing comment about repeated calls creating repeated detail views stays accurate, and I'm leaving that behaviour alone. A test only needs to confirm that double-clicking still spawns a detail object with the same name and an initialized CardBase.